Sound effects across the game are played by passing bare numbers to the audio manager's PlaySE, such as 0, 1, 19 or 22. Nobody can tell which sound a call plays without looking it up, and reordering the sound list would silently break calls. Every call site should name its sound through the existing SEIndex enum, and every tap, cancel and skill sound must stay exactly as it is today.

In this menu manager, the menu-open path, SetTapSound and SetCancelSound all call PlaySE(0). CancelSESet and GiveUpNo call PlaySE(1). The SEIndex enum already exists. ResultManager uses it, but it has to cast with (int)SEIndex.ENTER, which suggests PlaySE takes only an int. I could keep that cast at every call site, but that is noisy and still lets any integer through. I would rather have PlaySE, and PlayBGM for BGMIndex, accept the enum directly, then replace each literal with its named member: 0 becomes ENTER, 1 becomes CANCEL. The same sweep covers the other callers, including 22 as GETMANEY, 19 as WITCHSKILL2HIT, 28 as STAGEFAILURE and 26 as BOSSAPPER. ResultManager then drops its casts, and ResultTutorial's needless (int) casts on WordCounter go too.

The risk is a wrong mapping. Each enum member has to carry the same underlying value as the literal it replaces, so I need to confirm that ENTER is 0 and CANCEL is 1 before trusting the swap. SetCancelSound currently plays the enter sound, not the cancel sound. I am keeping that mapping one-to-one so this stays a pure renaming, and flagging it for a separate look. The comment on CancelSESet says it plays SE 1, the same sound as GiveUpNo, and that still holds. A test should pin down that each enum member resolves to the index the old literal used, and that the enum overload reaches the same clip the int path did.